Two receipt-confirmation methods in the order business layer open a database transaction. If anything inside them throws, the transaction is never rolled back, nothing is logged and the caller gets no message. There is also a branch deep in the refund handling that falls through silently instead of failing. In the refund-confirmation method, a failure while writing sales records is swallowed and execution carries on to the status update anyway. These paths should roll back, record why they failed in rMsg and the log, and return false, so that orders are not left half-processed.

Right now both receipt-confirmation methods call baseDAL.BeginTransaction() and then run a long sequence of DAL writes. Several explicit failure branches already call AbortTransaction and return false, but none of the body is wrapped in a try. Any exception propagates out with the transaction still open and nothing written to _log. Inside the refund branch of each method there is a nested if with no else. When its condition is false, control drops out of the block and can reach CommitTransaction, so a refund path that did not actually complete is committed as if it had. In the refund-confirmation method the sales-record block does have a try/catch, but the catch discards the exception, only aborts, and then lets the method go on to update the status, reporting progress that never happened.

The fix I want keeps the existing shape and does not restructure the methods. I wrap each receipt method's body, from the first statement after BeginTransaction through CommitTransaction, in try/catch. The catch sets rMsg from the exception, logs it with the dhdbh for context, aborts, and returns false. In each of the two missing else branches I abort and return false, matching the neighbouring failure branches. In the refund-confirmation catch I capture the exception, set rMsg, log it with jlbh, abort, and return false instead of falling through. Every path then ends in exactly one commit or one abort.

One thing to check: an exception thrown after an explicit AbortTransaction would reach the catch and abort a second time. I need to confirm AbortTransaction tolerates being called on an already-closed transaction. Tests should force a DAL exception in each method and assert three things: it returns false, rMsg is populated, and no status change is persisted. They should also pin down that the refund-confirmation method no longer updates status after a sales-record failure.